The enemy spawner creates enemies into local variables that are cast with "as GameObject" and then never used. The compiler warns about them, and readers may think something is done with each new enemy. Spawning should stay exactly as it is: one randomly picked enemy with its configured rotation. The only aim is to remove that unused clutter.

In spawn_enemy, randomEnemy comes from Random.Range(1, 4), so it is 1, 2 or 3. Each matching branch calls Instantiate with the chosen prefab, transform.position and a Quaternion.Euler built from that enemy's x, y and z rotation fields. The result goes into instance1, instance2 or instance3, each cast with "as GameObject". Each variable lives only inside its own braces and is never read again. Dropping the assignment and the cast and keeping the bare Instantiate call gives identical runtime behaviour. I could instead keep a reference for later use, but nothing in this code needs one, so that would only add state.

Related scripts carry the same kind of dead local. There are comparisons against always-true locals in terrain_manager, load_level_fade and enemy_behaviour, and they get simplified alongside. The randomEnemy.Equals checks could become a switch, but I am leaving that alone to keep this purely a cleanup. To test it, check that each of the three values still spawns the matching prefab with its rotation at the spawner's position, and that no other value spawns anything.